The key-rebinding settings test picks G for the Hangar action, a key that collides with another action's binding, so it checks conflict swapping rather than plain rebinding. It also never confirms that the old H key stops opening the hangar. The test should rebind to a free key and check both sides. A separate test stores an unused variable that should go.

Today the test clicks TUŞLAR, clicks H to start capturing, sends G, and then asserts that Hangar is on G and Gorevler is on H. That only holds if G was Gorevler's key and the settings screen swaps bindings when they clash. So the test depends on the default layout and on swap behaviour. Once settings close, it only checks that G opens the hangar.

I'll rebind to Y instead and assert only that Tuslar.Al(Eylem.Hangar) returns Key.Y. I'm assuming Y is unbound, but that still needs a check against the defaults. After Escape closes settings, I want two checks: pressing H leaves o.HangarAcik false, and pressing Y sets it true. That covers what a player actually sees, where the new key works and the old one no longer does. Conflict swapping, if we want it tested, belongs in its own test rather than hidden in this one. In KomutSatiriBetikliOyunEkranTuruVeVitrin the result of OyunOrtami.Gir is stored in o but never read, so I'll call it without keeping the result.